Before the first shot, placing the ball by touch checks the spot under the finger for overlaps. When the touch is left of x = 6, the ball is then moved to x = 6 anyway, and that spot was never checked. A release without a drag in progress should also do nothing.

Right now the click-down handler turns the touch into m_downPosition and sphere-casts straight down from it with radius 0.45 to find what lies under it. Only after the loop over the hits does it clamp x to 6 when Match.GetInstance().FirstShootDone is false. The overlap test therefore describes the finger's position, not where the ball actually goes, so the ball can end up clamped onto a spot that touches another ball. The fix is to move the clamp in front of the Ray construction, so the cast tests the clamped point, and to reword the comment to match. I prefer this to casting twice or clamping the ray separately, because the cast and the placement should share one position.

Separately, OnClickUp calls EndDrag unconditionally. If no drag started, for example because the touch was rejected, that probably ends a drag that never began. I'll guard it with m_drag. A test should check two things: with FirstShootDone false, a touch at x < 6 runs its overlap test at x = 6, and a click-up with no active drag doesn't run EndDrag.